The WinForms test suite keeps its control-lookup helper as a private copy in each test class. The job tests also reach into the main-window test class for its combo-box picker and its typed-in sample project. A new set of dialog tests is about to be written, and it needs the same helpers, pointed at dialogs as well as the main form. Without a change it would need a third copy or another cross-class dependency. The helpers should live in one shared place that every test class, including ones that look up controls on dialogs, can use.

Right now JobTests and MainWindowTests each declare a private static C<T>(Form, string). It calls form.Controls.Find(name, true) and falls back to Harness.Field<T> when nothing turns up, probably because some controls sit where Controls.Find doesn't reach them. MainWindowTests also owns the public Pick and TypedProject helpers and a private Click helper. JobTests calls MainWindowTests.Pick and MainWindowTests.TypedProject directly. So one test class depends on another for its fixture, and the lookup helper is copied word for word.

I'm about to add dialog tests that open the Config and Help dialogs from their menus. They'll type into fields like parkingAreaTextBox and press OkBtn or CancelBtn, and they need TypedProject as their starting point. Borrowing from MainWindowTests yet again would make things worse. The obvious home is Harness, which already holds NewMainForm, Field<T>, WhenDialogShows and the other shared plumbing. Making MainWindowTests a base class would also work, but xUnit classes that inherit test fixtures are awkward to follow, and static helpers on Harness fit how the suite already works.

When I move C<T>, I'll widen its first parameter from Form to Control. Form is a Control, so every existing call still compiles. Field<T> already takes an object owner, and Controls.Find lives on Control, so the fallback path is unaffected. Dialog tests will pass a Form anyway, but Control lets the helper accept any container. The cast in the found case stays a hard cast, so a name that matches a control of the wrong type still throws, as it does now. Pick keeps its InvalidOperationException for missing text, and it still casts each item to mainForm.ListBoxItem. That means it only works on combo boxes filled the way mainForm fills them, which is worth keeping in mind if a dialog test ever tries it on a plain list.

Click becomes public on Harness, since TypedProject uses it and a dialog test may want it too. Inside Harness, TypedProject calls NewMainForm, C, Pick and Click without qualification. Its sequence of fields and button clicks stays exactly the same, so every figure the existing tests assert, such as 4.5 in. thickness and 2.250 structural, should come out unchanged.

I'll also drop Harness.Invoke, which calls a private handler with EventArgs.Empty. It's probably unused once tests go through real menu clicks, but I'll search the project before removing it. If any test still calls it, that test has to switch over or keep the helper. In JobTests and MainWindowTests, every C<...>, Pick and TypedProject call becomes a Harness.-qualified call and the private copies go away. The costs test's own reflection call to costsHaulTextBox_KeyPress stays as it is.

For verification, the moved tests should pass with exactly the same assertions. That's the proof the refactor preserved behaviour, including the ProjectInformation case where Pick changes the curb width from 12 in. to 24 in. The new dialog tests then show that Harness.C works against a dialog owner. Two things should be pinned: saving a surface thickness through OK shows up in depthSurfaceParkingTextBox and survives a New project, and Cancel leaves it at 2. All of that runs inside KeepSettings so the real settings files beside the program get restored.